When a node has more than one parent, its score in the AIC/BIC structure search is wrong. Right now each parent is scored separately against the node and the terms are added up. The score should instead be built from the joint configurations of all the parents together, which is how the model actually conditions. Only then can the search find structures like X1 → X3 ← X2 when X1 and X2 are independent of each other.

The loop over the parent set `PS` does two things for each parent `current`. It multiplies `modelDegreesOfFreedom` by that parent's used states, which is correct. But it also builds a contingency table of `x` against that single parent and adds the log-likelihood term `n·log2(n/sum)` for each column into `xicScore`. So with k parents the fit term is a sum of k pairwise conditional entropies, not the entropy of x given the parents jointly. A collider where each parent alone says little about x is therefore badly mis-scored. I am leaving the degrees-of-freedom product inside the loop. The fit term moves out of the loop and is computed once, from a table whose columns are the joint parent configurations.

For that I am adding an overload of `GetContingencyTable` that takes a `List<State>`. It encodes the column as a mixed-radix number, each parent's value offset by `MinObservationValue`. Configurations that never occur leave columns with sum zero. The `> 0` guard already skips them, so nothing divides by zero. When `PS` is empty the product is 1 and there is a single column, which gives x's marginal entropy. That matches what an empty parent set should score, but I should still check how the empty case was handled before. A test on data where X1 and X2 are independent and X3 depends on both should pin down that both edges get added. It should also fix the exact delta and the final score.